The bank items form checks item types and transaction types against its own enums: receivable, payable, liability, prepayment and free items, and outgoing transactions. The rest of the application uses shared bank and banking definitions for the same ids, so there are two sources of truth that can drift apart. If they differ, the form could open the wrong browser for an item, refuse or allow bulk import on the wrong transactions, or skip the net/tax handling for free items. The form should use the shared definitions, with user-visible behaviour staying the same.

Right now the form switches on the item's type id. For receivable, payable, liability and prepayment items it opens the matching browser handler, filtered by the bank file's tax year. The bulk import is allowed only when the transaction's TypeId equals FinanceBankTransactionTypeEnum.Out, and otherwise shows the FinanceBankItemsImport_InvalidType warning. When a row is edited and its type equals FinanceBankItemTypeEnum.Free, the form parses the amount and fills in the amounts. All of these ids come from UI-local enums, while the related forms are moving to WelnoLix.Bank.BankItemType: TaxRelated, NoAcquittance, and the receivable and payable acquittance types. Keeping the local enums in this one form would leave the duplication in place.

I'll map each old case to its acquittance counterpart in BankItemType: Receivable, Payable, Liability and Prepayment become ReceivableAcquittance, PayableAcquittance, LiabilityAcquittance and PrepaymentAcquittance. Free becomes NoAcquittance, which matches how the neighbouring form replaces FinanceItem.Default. The outgoing-transaction guard will compare against Jalsanex.BankingAddon.BankTransactionType.Value.Transfer. The BankItemType members can go straight into case labels and be compared with an int without a cast, so they are probably integer constants. That is cleaner than casting yet another enum, and the switch still needs compile-time constants, so plain constants work. The transaction type is an enum, so it keeps its (int) cast.

The main risk is the values, not the names. I still need to check that each new constant carries the same number that existing rows already store. Out versus Transfer needs particular care, because the comment above the guard says only outgoing-type transactions may receive an import. If Transfer does not mean the same stored id as Out, the guard would change meaning. The default path of the switch and any other type ids should behave exactly as before, and the liability case should keep its rule of filtering by tax year only and keeping no partner.

The other forms in the same sweep are already moving to the shared item types, mixed types and acquittance kinds. Any remaining references to the old UI enums still need a search so they can be removed consistently. A test should pin down four things: each acquittance item type opens its own browser, a non-outgoing transaction triggers the invalid-type warning while an outgoing one proceeds, a free (no-acquittance) row is still recognised when its amount is edited, and a data row with a known stored type id maps to the expected constant.